On portrait phones with a notch or home indicator, the GUI pads the top and bottom edges by the wrong amounts. The top padding uses the bottom inset and the bottom padding uses the top inset, so content sits under the notch or leaves a gap. Each bar should reflect its own edge's inset.

Right now SafeBarTopSize, when not in landscape and not on an iPad, returns Screen.safeArea.y scaled by blrGui.mainCamera.pixelSize.y. SafeBarBottomSize in the same case returns the space above the safe rectangle, Screen.height minus safeArea.height minus safeArea.y. Unity's safe area has its origin at the bottom left, so safeArea.y is the bottom inset and the leftover space above the rectangle is the top inset. The two portrait branches are simply swapped. The fix is to exchange them: top takes the remainder above the safe area and bottom takes safeArea.y. The landscape/iPad branches stay as they are, with top returning 0 and bottom returning safeArea.y, and the comment above SafeBarTopSize needs correcting to describe the origin instead of the old claim.

Callers that may have compensated for the swap probably need a look. A test should check that, in portrait with an asymmetric safe area (for example a larger top inset than bottom), SafeBarTopSize matches the top inset and SafeBarBottomSize matches safeArea.y, both scaled by pixelSize.y. It should also check that a full-screen safe area gives zero for both.